The academic domain types — School, Student, Staff relations, schedules, groups, studies, campus, admissions and examinations — still live under the galneTra.Platform.Models namespaces. That mixes school-specific concepts into the general platform layer. We want School and its academic siblings to sit under galneTra.Academics.Models. The platform should then stay generic, and academics should build on top of it.

School is declared in galneTra.Platform.Models.Schools. Its usings pull Campaigns, Campus, Groups, Schedules and Studies from platform namespaces. I am moving it into galneTra.Academics.Models.Schools. That means its references change: campus, groups and studies now come from galneTra.Academics.Models. Campaigns now lives in the Platform.Models.Organizations area. Calendar, Geo and Standard.Models.FileSystems are pulled in as well, probably because those types relocated during the same split. The class itself stays partial and keeps its [Auditable] attribute, base type and interfaces.

I also add a using of galneTra.Platform.Models.Schools. Some school-related types probably remain in the platform and are still referenced, for example the Schools.Enums namespace. Whether anything else still sits there needs a look. Some sibling classes move in the same way, though Staff keeps its galneTra.Platform.Models.Hr namespace. Student also becomes partial, and its Configure method leaves the entity file. The same happens to Staff's Configure. Those configuration methods presumably reappear in separate partial files, so I have to make sure each relationship and AutoInclude is carried over unchanged. Otherwise the EF model silently changes. A useful test builds the DbContext model and asserts that School, Student and Staff keep the same relationships, keys and auto-includes as before. Because namespaces shift, the migrations snapshot and any reflection-based discovery of RootEntity types should also be checked.